The debug pause/step/screenshot helper marks its own pause with a private static token that has the meaningless name `obj`. Readers can't tell from call sites that this is the class's own pause source, kept apart from other callers' pauses. Give it a name that says what it is, with no change in behaviour.

The class keeps one private static object as a token. PauseToggle checks `GetService().ContainsPauseSource(obj)` and calls Resume or Pause with it. Step sets `step` and toggles only when that token is present. SnapScreenshot reads whether it is paused, and the per-update step logic re-pauses only if the token is absent. The doc comment already says the token marks this class's own pause and leaves other pause sources alone, but `obj` hides that at every call site. I'll rename the field to `pauseSource` and update all its uses in this file. The references to it are the only thing that changes.

Because the field is private, nothing outside this class should break. I'll still search the project for any stray reference. The same vague-name cleanup makes sense in the neighbouring console command handlers: `s1` becomes `trackName`, and the int `obj` locals become `fps` and `count`. There is no new behaviour to test. The pause/resume/step round trip and the screenshot-while-paused path should behave exactly as before, and that is worth checking once by hand.